Undoing a change to a storey does not fully restore it. The storey's layers (foils) do not come back as they were, and the undone copy can lose its foils when it is cloned. Undo should return the storey with all of its layers intact.

The clone path assigns `this.foils = source.Foils.Clone() as BGroup` and then reads `this.foils.BaseObjectList` to pick `currentFoil`. The group's clone probably does not carry the list contents over, so the undo copy ends up with an empty foil group. I will fill the list from `source.Foils.BaseObjectList` right after the clone, so the copy refers to the same foil objects. The alternative, deep-cloning each foil, would break the identity that undo relies on. Separately, `UpdateModified` in the storey only reacts to `Moved` and related descriptions. An `ObjectUndoInserted` event stops there, so the document never hears it and cannot re-attach the storey's layers.

For that event I will forward to `base.UpdateModified(eventArgs)` and leave the existing branches alone. The base handling probably bubbles the event to the document, where the undo copy is listening. I still need to check that the base call does not also fire for other descriptions, and that the current `Moved` logic runs exactly as before. A test should modify a storey that has several foils, undo the change, and then assert two things. The foil list matches the original in count and order, and `currentFoil` is the first foil.